Saving a storage facility's settings (LagerEinrichtung) always clears the stored labour cost rate, whatever the user entered. When the costing schemes are not loaded, the secondary currency is not saved at all, so changes to it are lost. Both values should be written on every save, whether or not the schemes are present, so edited settings survive a reload.

The save routine runs inside a transaction and picks one of two UpdateValues calls on LagerEinrichtung, depending on schemataVorhanden. Both calls pass a literal null for fpLohnkostensatz, so each save wipes that column even though the object holds lohnkostensatz. The else branch, used when Load did not read the scheme IDs, also leaves out ZweitWaehrungID, so the secondary currency only reaches the database through the schemes branch, and probably not even there. The comment above the branch groups ZweitWaehrungID with the scheme IDs, which explains why it was excluded. Only the scheme IDs really need that guard, because they would otherwise be overwritten with null.

The fix is to pass this.lohnkostensatz in both calls and to add ZweitWaehrungID, taken from zweitWährungID, to the else branch. The comment then needs to mention only the scheme IDs. Making the scheme parameters unconditional would bring back the null-overwrite problem, so the branching stays. I still need to confirm that Load always fills zweitWährungID and lohnkostensatz; if either can stay unset, saving would overwrite the stored value with null or zero. A round-trip test should save and reload through both branches and check that both values are kept.